Our test of ranged enemies only covers the bowman (Enemy_walk_farattack): it checks that he holds fire while the ninja is out of range and shoots once the ninja comes close. Nothing checks that the mage enemy (Enemy_walk_magicattack1) attacks at range. The test should also cover the mage so a silent regression there gets caught.

Today J25_ABowmanShootsOnceTheNinjaIsInRange places the player, spawns an Enemy_walk_farattack at 12, and runs 40 frames. It then asserts that no projectile exists. After moving the player to (6,0,0) and running 40 more frames, it asserts that a projectile exists. Both assertions repeat the same long null-coalescing chain over "bow(Clone)", "bowleft(Clone)", "bowskill(Clone)" and "bowleftskill(Clone)". I want to add a mage check. I'll pull that lookup into a small static Shot() helper so three assertions don't repeat it, and rename the test to cover bowmen and mages.

For the mage, I call Host.Clear() to reset the scene, which probably also removes the bowman's leftover arrows so they can't satisfy the new assertion. Then I spawn a fresh player and an Enemy_walk_magicattack1 at 7, run 40 frames, and assert Shot() is not null. I'm assuming the mage's projectile uses one of those same four clone names. That still needs a look at its prefab, because if it spawns something differently named, the assertion will fail.